When objects are removed, their nodes in the explorer tree are not always cleaned up or refreshed. If one of the nodes found has no parent, handling stops there, and every later matching node is left in the tree. The explorer then shows stale entries for deleted data. Every node that can be handled should be handled.

Right now, Register and Unregister fetch the IDataManager when m_RegisterCount is zero, but they never subscribe to anything. So this builder never hears about removals through DataManager_ObjectsRemoved. I'll subscribe in Register and unsubscribe in Unregister, under the same count guard, so the handler is attached once for the first registration and detached when the count drops back to zero. I should still look at how the handler and the count behave if Unregister is called more times than Register.

The other bug is the loop over handlingNodes. When a node's Parent is null it hits break, so any later entries are never looked at. A node with no parent is simply not in the tree (the HCONNMASET-3772 case), and that is no reason to give up on the rest. I'll change it to continue and update the comment to match. The sibling builders have the same break-on-null-parent pattern in their removal loops, so they get the same fix. A test should use a list where a parentless node comes first, then check that the later nodes are still removed or refreshed. It should also check that the handler fires only once after two Register calls.